Quest progress that the client counts, such as kills, combos, stage clears, gambling or crafting, arena wins, time attacks and enchants, has no place in the quest manager to be kept. Counts need to survive between sessions for each character, so a partly finished condition picks up where it left off instead of starting over. The new quest condition classes also need a shared name for these kinds of play event, so they can be handed to the right counter.

QuestManager currently only tracks an isNew flag and its singleton setup. The new QuestCompleteCondition dispatches on QuestManager.ObjectType to each ICondition's handler (ObjectDestroyed, ChangeCombo, StageClear, and so on), so the enum must live here with exactly those seven members. Conditions also need somewhere to read and write their running values. I'll key progress by the quest id plus the event kind, joined with a colon, and store a list of strings per key, since different conditions keep different shapes of state. The whole dictionary is kept under one PlayerPrefsManager entry, SavedQuestInfo. That probably needs a constant added on PlayerPrefsManager, and the per-character scoping the comment promises depends on how PlayerPrefsManager keys things, which still needs a look.

I'll load lazily on first access and fall back to an empty dictionary when nothing is stored or Get returns null. GetSaveQuestInfo returns a copy of the saved list, so callers mutating it don't silently change the cache. When nothing is saved it returns the caller's defaults unchanged. UpdateSaveQuestInfo also copies the list before storing it, then writes the whole map back on each update. That's simple and keeps disk in step with memory, at the cost of a write per counted event. One edge case is that the cache is never reset, so a character switch would keep the old character's cache unless something clears it. A test should round-trip values per key, confirm defaults come back when nothing is saved, and check that changing a returned list leaves the stored one alone.